The logging methods OutputDebugLog and both OutputErrorLog overloads currently do nothing, so errors and debug messages are lost. That makes problems on users' machines impossible to investigate afterwards. Each call should be recorded in a daily log file in a Log folder next to the executable, with a timestamp and the level. For exceptions, the full exception text including the stack trace should be kept.

Today the three public methods have empty bodies, so every call to them quietly discards its input. I want all three to funnel into one private helper that takes a level tag ("DEBUG" or "ERROR") and the text. The helper builds a Log directory under AppDomain.CurrentDomain.BaseDirectory and calls Directory.CreateDirectory, which does nothing if the directory already exists. It then appends one line to a yyyyMMdd.log file with File.AppendAllText. Appending means earlier runs on the same day are kept. For the Exception overload I use e.ToString() rather than Message, because that includes the type name and the stack. The object overload goes through Convert.ToString so a null argument doesn't throw.

A test should throw and catch a real exception, log it, and then read today's file. It should check for "[ERROR] System.InvalidOperationException: …" and for the test method's own name, which proves the stack trace was written. One edge case: a write that runs across midnight could compute the filename and the timestamp on different dates. That is minor.